The language columns in the data table and the menu item texts call the enum title helper as a static utility, ExtensionEnum.Title(value). This reads awkwardly and clashes with extension-method usage elsewhere. Call sites should read naturally on the enum value itself, with the same titles produced.

Right now CreateLanguageFields adds four string columns whose names come from ExtensionEnum.Title applied to English, Japanese, BrazilianPortuguese and Serbian. In the menu-building code the same helper titles action groups and action items before Translate is applied. The helper appears to be usable in extension form, since the plan is to write Language.English.Title(). I'll still confirm that Title is declared with a `this` parameter on a type general enough to take Language, ActionGroup and ActionItem. Otherwise the new form won't compile.

I'm only changing the syntax at each call site. Column names and menu text should stay identical, because rows and lookups probably key on those column titles. A check that the table's column names are unchanged, and that the menu texts still translate the same way, is enough. I'll also look for any other leftover ExtensionEnum.Title(...) static calls so the style is consistent.